After a successful login, the login screen stores the player's password on the device, and it refills the Password field on the next launch. The password should not be kept on the device. Any password saved by an earlier version should be cleared too. Only the username should be remembered.

Right now, after a login, LoadLogin writes both "username" and "password" to PlayerPrefs and then saves. The test shows what this means on the next launch: the scene comes back with Password prefilled as "secret". I only want to remember the username. So I stop writing the password. I also delete the "password" key rather than just skipping the write. If I only skipped the write, a value saved by an earlier build would stay on the device and keep being loaded. The delete happens on the same path that already stores the username, before PlayerPrefs.Save().

The restart test should assert that, after a restart, Username is still "dana" and Password is an empty input. The rest of the flow stays as it is: the test types into Password, clicks LoginButton and waits for the refusal. I still need to check whether the code that loads the scene reads "password" from PlayerPrefs and handles a missing key by showing an empty field. It probably does, since GetString falls back to a default.